The legislation service commands (reset of first, second and single protocols, reset of a cancel-contract protocol, participant cancellation, sending a contract template, contract actions) each ask the service for the XML the user then signs. That round trip is needed only to get a document back, and each request passes on only some of its fields. For participant cancellation, only the participant ID goes out. The commands should produce the unsigned document themselves, in one consistent shape for every request type, carrying all of the request's own fields. The document must still verify after signing.

Today every GetUnsigned…Xml method in these partial command classes calls a matching operation on LegislationServiceClient: GetResetFirstProtocolXml, GetResetSecondProtocolXml, GetResetSingleProtocolXml, GetResetCancelContractProtocolXml, GetCancelParticipantXml, GetSendContractTemplateXml and GetContractActionXml. Each gets a hand-picked subset of the command's fields. The reset commands pass the protocol ID, Comment and CustomerDigitCertificateId. Both cancel-participant commands pass only LotParticipantId. The contract template passes ContractId and the certificate ID, and the contract action passes ContractId and ActionType. So what ends up signed depends on what each service operation chooses to put in, and fields such as the signatures or HTML content never reach the document.

I want one local builder that all of them share. It produces a Document element with a type attribute naming the request, and inside it an Action element whose Id attribute is the ID of the record acted on. The request's fields become child elements of Action. Action is what gets signed, and the signature will reference it by that Id. That is also how the test can verify it with SignedXmlById. XmlTools already has OpenTag with attributes, AppendIfHasValue and CloseCurrentTag, so the builder is a few lines. A small Field helper keeps each call site a single readable expression of name/value pairs. I prefer this to adding new parameters to each service operation one by one, which would keep the round trip and the inconsistency.

Values get two rules. A byte array is written as base64, since the Signature fields are probably binary, and raw bytes can't go into element text. Anything empty is left out, through AppendIfHasValue, so an unset comment or signature adds no element at all. A null byte array is not a byte array to the type check, so it goes on as null and gets dropped. I still need to check that XmlTools escapes attribute and text content; Comment is free user text and may hold Cyrillic or markup characters.

Per command, the reset variants carry Comment, CustomerDigitCertificateId and Signature. The cancel-contract reset uses CancelContractProtocolId as the Action Id. The first cancel-participant command carries ParticipantDigitCertificateId, SignatureXml, ContentHtml and SignatureHtml. The second one has no extra fields, so it carries only the ID. The contract template carries CustomerDigitCertificateId and SignatureXml, and the contract action carries ActionType. The type names follow the old operation names without the Get/Xml wrapping.

The client parameter becomes unused in these methods. I keep it in the signatures so the callers in the other partial halves don't change. The role attribute and the Nonce element that the test expects are not produced by this builder. Probably the signing step or the client adds them, and I need to confirm that path before relying on it. Whether the old service operations can be dropped from the service reference also still needs a look.

A test should execute ResetFirstProtocolForCustomer with a known protocol ID, comment and certificate ID. It should check that the result message has /Document[@type='ResetFirstProtocol']/Action[@Id=…] and that the comment text survives intact. It should also check that the nonce is one the service issued and that the signature over Action verifies. Worth pinning too: empty fields produce no element, and byte values appear as base64.